In the code that handles a repeated `--mirror-url` option, the cast result is held in a one-letter local, `f`. That makes the append branch harder to read than it needs to be. Give it a descriptive name so the intent is clear. Behaviour stays exactly the same.

In the `default` branch of the switch over `opts.mirrors`, the code casts the source to `Dramelin.Launcher.Mirrors.Source.Fixed`. It stores that in `f`, then builds `mirrors` by appending a one-element list holding `entry` to `f.Item`. The comment above says this keeps command-line order, so "--mirror-url a --mirror-url b" gives [a; b]. Nothing is broken. The single letter just hides that the value is the fixed mirror source, and you have to look back at the cast to see it. I'm renaming it to `fixedSource`, which says what the value is.

This is a pure rename, local to the `default` branch, so nothing outside that branch needs to change. I'm deliberately leaving the cast, the `op_Append` call and the list building as they are, even though a pattern-matching form might read better. That would widen a readability tweak into a behaviour-sensitive edit. Existing tests on mirror ordering, if any, should pass unchanged. The one worth keeping is that two `--mirror-url` flags produce [a; b].